In the gate script that lowers the gate when a box is detected, the local that holds the DetectorForGate component is named gateScript. That name misleads, because it reads as the gate's own script, not the detector's. Renaming it makes the code easier to follow. Behaviour must stay exactly the same.

In Update and in the Wait coroutine, the script fetches the DetectorForGate component from forGate into a local called gateScript. It then reads or clears boxHere on it. This script is itself attached to the gate, so gateScript suggests the opposite of what the variable holds. I will rename the local to detector in both places. I considered caching the component in a field, but that would change when GetComponent runs, and this work is meant to be a pure rename. The sibling gate script that also handles boxExitHere, with Wait and Wait1, gets the same rename so the two stay consistent. The same cleanup pass also fixes misleading or misspelled names in Menu and ComponentShine.

Both locals are method-scoped, and the Wait coroutine keeps grabbing the component before its WaitForSeconds yield. The timing and flag-clearing behaviour therefore don't move. No test is needed beyond checking that the gate still lowers and that boxHere still resets after the wait.